The game has no hot corner. The top-left corner that slides in the tool row on the title screen does nothing in play. From inside a game I cannot open the options or the sharing screen, and I cannot save. The volumes stored in the settings are also ignored in the game: a UI volume set to half still plays at full, and ticking mute has no effect.

I want the game to have the same corner, with options, sharing and save. The sharing screen's Back should close it. The stored volumes should apply when the game starts and again when they are changed and applied. A game saved this way should load from the title's "Charger" and come back intact, including its cells, debris, door, task group and mode settings. On the title screen the save entry should stay hidden.

The test file drives the title scene through a few private static helpers in MenuTests. Menu builds SceneMenu, runs its first frames and closes the disclaimer. At maps an object into UI Root space. Move hovers the mouse over an object. Click clicks an object, found either directly or by path, with an optional horizontal offset. The existing hot-corner test, ToolMenu_BuiltFromData_OpensOnHover, expects two children in "Outils", the row at x 60 and the second entry at x 40. All of this covers the title scene only. InGameMenuTests, which loads the game through GameScene.Load, cannot reach the corner at all, because the game scene never builds it.

The building side is moving into one shared builder. It creates the settings and their owner, UIMainMenu1, along with the sounds, the tooltip, the list source, the menus and the corner. In the title it adds the title menus and the disclaimer; in the game it adds only the options. Since the game now gets the settings' owner too, the stored volumes should apply there at start and on Apply, in the same way they do in the title. MainMenu gains a save entry, which makes the row three entries long. That entry should only show in the game, and the prefab button gets a call condition so it can hide itself. So on the title screen I expect three children, with the third one inactive. The row's x position and the second entry's x should stay as they are.

For the tests, the game tests need exactly the same mouse handling the title tests use. I could copy Move and Click into InGameMenuTests, or pull them into a shared base class. InGameMenuTests does not derive from DossierTemporaire the way MenuTests does, though, so a base class would mix two different setups. Making the helpers internal is the smallest step. It lets InGameMenuTests and StartTests call MenuTests.Move and MenuTests.Click directly, and Menu and At become internal along with them. Type stays private because nothing outside needs it.

The first in-game test hovers the corner and clicks the second entry with only two frames after it. It then expects the transcript to contain "Box (50,50,924,668) DropSolmerex". Next it clicks the line ending in ") Back" through GameScene.Cliquer and expects no DropSolmerex line to remain. Finally it clicks the first entry and expects "Options/Contenu" to exist. That checks both that sharing closes properly and that the in-game options really open.

The second test writes a settings file at GameScene.Reglages with volumeUI at 0.5 and mute off, loads the game and runs two frames. It then expects the "UI_Volume" RTPC on the main camera to be 50. It opens the options from the corner, ticks "volumeMute/Champ", clicks "Appliquer" and expects 0. This pins down both the start-up application and the reapplication on change. One edge case: the test deletes the file only at the end, so a failed assertion would leave the file behind for later tests. That probably deserves a look.

In the other test file, StartTests saves through the third corner entry and leaves through the leave button. It then loads the game from "Charger" and checks that every piece comes back exactly once. Beyond this file, the game scene's summary should say that it now includes the settings, the options and the corner.